For 'W','K' upload replies (work types 2000–2002), the receive logic decides the packet is complete from whatever bytes happen to have arrived, capped at 580. Replies that come in pieces or exceed that size end up cut short. The receiver should wait for exactly the length the packet declares.

Today, when a 'W','K' reply arrives for work types 2000, 2001 or 2002, nRecvExpectSize is set to nRecvCurSize, or to 580 if nSize is over 580. That is a guess. If the reply is split across several reads, the first read is treated as the whole packet. If the reply is longer than 580 bytes, it gets truncated. Interprete4Upload then sees incomplete item data. The packet carries its own data length as a two-byte field at byte 7, so I should use it. I won't tune the 580 cap, because no fixed cap fits every upload size.

The expected size becomes BitConverter.ToUInt16 at offset 7, plus the 10 header bytes, plus err. I'm assuming err holds the 3 trailer bytes the comment describes; I still need to confirm that in its declaration. BitConverter follows the host's byte order, which is probably little-endian and should match the wire format, but I should check.

Reading offset 7 needs at least 9 bytes already in m_arrRecvBuffer. I need to check whether this branch can run with fewer bytes than that.

Tests should cover three cases:
- a reply that arrives in several chunks,
- a reply longer than 580 bytes,
- an exact-length reply that completes in one read.